A review test in ZalsaFen.Tests no longer works with the note dialog, frmExtraActionApplicatioNote. It drives the dialog through direct member access and a button that is not the dialog's save action, so the pass flow can't be exercised. The test should fill in the note and confirm it the way the other form interactions do.

Right now the modal handler for frmExtraActionApplicatioNote sets the note text straight through note.txtnote and calls note.btnOK.PerformClick(). That depends on those fields being reachable from the test and on the dialog confirming through btnOK. From what the rest of the test uses, the confirm action is probably btnSave, and the text box is probably a UserTextBox. Poking at the fields directly either doesn't compile or doesn't go through the real save path.

I'll use the same helpers the rest of the test already relies on. Ui.Find<UserTextBox>(note, "txtnote") finds the box by name, and BillTests.Click(note, "btnSave") presses the save button. That keeps the test from depending on field visibility and matches how btnFind is clicked on the review form. I still need to confirm that the dialog's button really is named btnSave and that txtnote is a UserTextBox. Otherwise Find fails. The test should pin down that after btnPass the note "ok" is saved and the review moves on from state "E".